The product registration business class is out of step with the rest of the SystemInformation module. The shared flag and CPU-architecture enumerations now live in the module's own enumeration namespace with renamed members, and this class still uses the old names, so it no longer builds. Separately, when several registration problems occur at once (no internet, request timeout, not an Evritra machine), the reported return code only keeps the last one found, which hides problems from the dashboard. The class should build against the new enumerations and report every problem that applies.

Today this class returns CustomFlagsEnum.FLAG_PRODUCT_REGISTRATION from GetFlag, and when it builds the path to EvritraReg.exe it compares GetCPUArchitecture() with CPUArchitectureEnum.x86. Both enumerations have moved into the LORRILIA.Modules.SystemInformation.Enumeration namespace. Their members are renamed along the lines the sibling classes already use: warranty now returns Support_ShowWarranty, software updates System_ShowSoftwareUpdates, backup System_ShowBackup, and the OS architecture code returns OS_32_Bits and OS_64_Bits. So I import the new namespace, return Support_ShowProductRegistration, and compare against OS_32_Bits. The registry and file-name logic around that comparison stays as it is.

The bigger issue is in the validity checks. Each failed condition assigns productRegistrationInfo.ReturnCode outright with NO_INTERNET_CONNECTION, REQUEST_TIMEOUT or NOT_A_EVRITRA_SYSTEM. A machine that is offline and also not an Evritra system ends up reporting only NOT_A_EVRITRA_SYSTEM. The warranty business already OR-s its codes together with |=, and I want registration to behave the same way. So those three branches switch to |=, and each condition adds its bit instead of wiping out the earlier ones.

This only works if ProductRegistrationEnum really is a bit-flag enum with distinct power-of-two values and the return code starts from a neutral value. Both belong to the entity, and I still need to check them. If an earlier default "not available" bit is set first, OR-ing keeps it, and I have to decide whether it should be cleared the way the warranty code masks its value. The ServiceUnavailable branch sits between these checks, and I should confirm it uses the same accumulate style so the method is consistent. Anything that reads ReturnCode with == against a single value will need to test bits instead. The callers and alert mapping need a look.

Tests should cover these points:
- No internet together with a non-Evritra machine yields both bits.
- A single failure yields only its bit.
- GetFlag returns the new registration flag.
- The 32-bit branch is chosen when the architecture reports OS_32_Bits.